On the stock write-off report for card differences, the warehouse header shows the warehouse number, but the warehouse name prints in the wrong header field, and one field ends up empty. The name should appear where the report expects it, beside the warehouse number.

When the warehouse changes, the loop sets mag from tableFenrarix.SyMag.SY_magazynu_Z and resets v_wyks_MAG.wartosc. It then calls Drukuj with Report_Wyksiegowanie_Magazyn, the formatted number, an empty string, and the name from tableSMagLink23.NaMag.nazwa padded to the 30-character mask. The name is therefore passed as the third value rather than the second. Drukuj probably fills the report's header fields by position, so the field meant for the name gets blank text and the name lands in a slot that comes later, or is not printed at all. The fix is to swap the two arguments, name second and empty string third, and leave the format masks and the nowaGrupa branch as they are.

I should check the other Drukuj calls in this file, and how the report reads its parameters, for the same mix-up. A test should print the report for one warehouse with a known name. It should confirm that the name appears right after the number in the header and that no header field comes out blank. Since the name is padded with the mask, the test should compare it with trailing blanks.